The SQL test in the profile setup form is only checked against a server address, not against a database the server lacks. A typo in the database name should be reported as an SQL error and should not be saved into the connection string.

The existing test points the form at the local server on port 14330, runs btnSQLTest_Click_1, and checks that it finishes within 30 seconds and that s.SQLConnectionString picks up "Data Source=127.0.0.1,14330". After that it sets the server text again and then goes to changing the heat pin and log level and pressing OK. Nothing covers a reachable server that refuses the login because the named catalog does not exist, which is error 4060. I want to pin down that a bad txtDatabaseName gives exactly one "SQL Exception" message box and that "NoSuchDb" never reaches s.SQLConnectionString.

I keep the valid server text in place and set the database name to "NoSuchDb" on its own, so the failure can only come from the catalog and not from the server address. Then I restore "SolvenexEnvironmentTest" before the OK path. Otherwise the rest of the test would run against the broken name. If the form catches that error under a different message, or writes the connection string before the test passes, the test fails. In that case the handler still needs a look.